In the form that reloads today's finished weighings, the field holding the SQL select is called `tableName`, though it holds a whole query with its select list, filters and the kg/吨 scaling. That misleads anyone reading or changing the reload. The gross-weight log form has the same kind of field under another unclear name, `tableName11`. I want both forms to name this field after what it holds, using the same name in each, so readers see at once that it is the query the grid is loaded from. The query text and the rows loaded must stay exactly as they are.

Today the form declares a class-level string `tableName`, set to "", just above the reload method. The method picks one of three select statements. One is for `kgdun == "kg"`. Two are for `kgdun == "吨"`: one where `gongshikouzhong` trims to "%", which leaves `lingkou` unscaled, and one that divides it by 1000. Whichever is chosen is stored in `tableName`. That string then goes to `OleDbDataAdapter` with a freshly opened connection, and `ds` is cleared before filling. Nothing about this is wrong at runtime. The trouble is only the name. A reader who sees `tableName` expects an identifier like "chengzhong", not a full query with a date filter and `wancheng='1'`. The comment above the method even says the column indexes follow the select list, which makes the name more confusing still.

The gross-weight log form has the same pattern under `tableName11`. Its comments already call that field "the select text ReloadData runs", and its values pair with `queryParams`. Giving both fields the same name, `querySql`, lets someone moving between the forms recognize the pattern without decoding two different misnomers.

I considered turning the field into a local variable inside the reload method, since it is assigned and used there. I am keeping it as a field. It is declared at class level, and other members of the form may read it, perhaps for paging or printing; that still needs a look. Changing its scope would be a behavior question, not a naming one, and this task is strictly a rename. I am also not merging the three near-identical select strings or changing how the date is put into them. Either of those would change the text sent to the database, and the point here is that nothing observable moves.

There are edge cases to keep in mind, even though the rename does not change them. If `kgdun` is neither "kg" nor "吨", no branch assigns the field. The adapter then runs whatever the field already holds, which is "" on a first load or the previous query on a later one. That is how it behaves today, and it will behave identically under the new name. The three query strings must stay character for character the same, including the space before the comma in "shizhong ," in the kg query and the trailing space after `wancheng='1'`, so that column positions and the grid header setup keep lining up.

Other things have to change too. Every other reference to `tableName` in this file must be renamed, and the compiler will flag any I miss, because the old field will no longer exist. In the gross-weight log form, the declaration, the adapter construction and the two assignments in its load path move to `querySql`. The comments there that mention `tableName11` need the new name, or they will point at nothing. The later kg/吨 block in that form, used by 当日毛重 per its comment, probably assigns the field as well and needs the same rename. I also need to make sure no third form keeps one of the old names in a way that would now look inconsistent.

A test should pin down that nothing observable changes. In both kg and 吨 modes, and for both `gongshikouzhong` settings, loading the form should show the same rows and column values as before. `lingkou` should be scaled only in the non-"%" case. A reload after printing or voiding should still replace the rows rather than append a second copy. In the gross-weight log form, the `bianhao=?` parameter should still bind from `queryParams` and return the same unfinished weighings in `maozhongshijian` descending order.